The UI test suite has no check that opening selective sync from the Sync tab of Preferences works end to end. Clicking that button should present the selective sync window as a sheet attached to the Preferences window, showing its proper title. Preferences should then still close cleanly. Without such a test, a regression in that flow, or in how the sheet is parented, could go unnoticed.

The UI tests already drive real windows through `_ui`. They resolve services from `_ui.Container`, open Preferences via `OpenPreferences()`, and poll with `WaitUntil`. What they do not yet cover is the selective sync path. The button on `SyncPreferencesTabView` publishes an intent on the bus, and something has to handle it. The test harness probably does not wire that handler on its own, so I construct a `ShowSelectiveSyncWindowIntentHandler` around the resolved `ISelectiveSyncWindowService`. I subscribe it to `_ui.Bus` and dispose it with `using` so it doesn't leak into other tests. The button is probably only actionable once sync has been set up before, so I set `CustomerSettings.PreviouslyEnabledSync` to true first.

The assertion I care about is that the window appears as a sheet on the Preferences window, not as a free-floating window. I check it with `view.Window.AttachedSheet` being non-null, and by matching its title to `Strings.clouddrive_desktop_selectivesyncwindow_title`, so the sheet is the right one. Presentation is asynchronous, so I wait rather than assert at once. For teardown I close selective sync first, since cancelling Preferences with a sheet still attached could hang or misbehave. Then I cancel Preferences and wait until `IPreferencesWindowService.IsOpen` is false, so the next test starts clean. The only other change is importing the `SelectiveSync` namespace.